Raster trees inside a terrain streaming tree (heightfield, terrain material, destruction depth) need to be read from a stream with the same quadtree node layout. Today the node loading works only for the streaming tree itself. Also, nested children get wrong indices: siblings' subtrees collide. Both should be fixed.

LoadNodes recurses over the quadtree. When a node has children, it takes p_FirstFreeNodeIndex as the base index for the four children. It then adds 4 to that local copy, _ChildrenBaseNodeIndex, not to the ref counter. So the counter never moves forward. Any child that has its own children gets a base index that overlaps nodes already handed out. That only shows up with at least two levels of nesting, which the test streams do not build; they build a root with four leaf children. The fix is to bump the ref counter by 4 and keep the local value as the base. The order matters: reserve the block first, then recurse.

The raster tree types need the same node walk, starting at index 0 with the free counter at 1. I could copy the method into each one. It is better to make it internal static and call it from them. That works as long as it reads no instance state, which I still need to check. Tests should read nested children and raster trees back and check where they land.